The dictionary picker field pops up a suggestion list under itself while the user types. The field should act as a plain text box, with no popup, while still picking the element whose full path or name equals the typed text.

Autocomplete currently derives from AutoCompleteTextView. SetItems stores the list and also builds an ArrayAdapter of every item's PrintFullTree() with SimpleDropDownItem1Line, so Android shows its own dropdown of matches. Selection itself does not depend on that popup. OnTextChanged compares the typed text against the stored items, sets SelectedItem and raises ItemSelected. The dropdown is an extra layer that covers the screen without being needed. I base the class on EditText and stop building the adapter in SetItems, so the exact-match logic is all that remains.

The constructors probably keep the same base signatures, since EditText offers the same ones as AutoCompleteTextView, but I still need to check them. I also need to look for callers that use AutoCompleteTextView members on this widget, such as Threshold, Adapter, ItemClick or DismissDropDown, because they stop compiling. A test should confirm that typing a full path or a name sets SelectedItem and fires ItemSelected. It should also confirm that calling SetItems again replaces the list, and that no popup appears.